The TMG 2001 exports and their multiple-study processor are not available from the program's start, so tests have to register the exports by hand. The 2001 registry should be found at start, register its processor, and that processor should report a site's missing mandatory TMG details instead of writing a file.

Today `TheState` builds a child container and registers five exports under `ITmgExport` by hand: `DailyVolume`, `DailyClass`, `DailySpeed`, `WeightExport` and `Tmg2001SiteExport`. It also registers `TmgDetailFactory`. It does this because, as its comment says, neither registry builds in the tests: both also register pieces of the GUI. Once the 2001 registry is found at start, its exports probably sit in the root container already. The child container inherits them, so keeping the hand registrations would likely list each export twice when the state asks for all of them, and it might write a file twice. So I drop those five and keep only the detail factory. The TMG registry still does not build here, so that registration is still needed. The root-level `TmgLocationTokenReplacer` configuration stays as it is, and the comment should say the exports now come from start.

The new tests should check three things. The 2001 processor resolves from the container with the Level0 group, sort order 2 and its named instance. For the sample site, which lacks array directions and a TMG lane, it produces one message naming both missing fields and writes no file to the TMG_2001 export folder.